The temperature limit on the adjustment dialog loses its last digit. A stored value of 115 shows as 11 and reads back as 110, so half-degree limits cannot be kept. The limit should be held in tenths of a degree, like the temperature range fields, and show one decimal place (for example 70,0). The factory-adjustment reset should still give 20,0, 70,0 and 110,0 degrees.

Right now the `TemperaturLimit` getter multiplies the parsed text by 10, so the stored integer counts tenths. The setter, though, writes `value/10` with zero decimals. That is integer division, so 110 and 115 both display as 11, and on read-back the 115 becomes 110. The box also shows "70" with no decimal. The range fields documented below already count tenths and are formatted with one decimal. The cleanest fix is to treat the limit the same way: the setter passes the raw value to `Int2DoubleString_Formatiert` with one decimal, and the getter parses the text with one decimal. I could instead drop the ×10 in the getter and keep whole degrees, but that would leave the limit inconsistent with the range fields and still could not hold half degrees.

Once the field counts tenths, the factory-options reset values in the `TAB_WERKSABGLEICH_OPTIONS` case are off by a factor of ten. Its writes of 20, 70 and 110 would now show as 2,0, 7,0 and 11,0, so they become 200, 700 and 1100. I should probably check whether other places that feed `MyData.TemperaturLimit` assumed whole degrees. Tests should pin the loaded limit text as "70,0". They should also check that resetting tab 4 yields "20,0", "70,0" and "110,0" in the three boxes.